An action button set to ask "save first?" runs its action (Edit, Cancel and so on) before it shows the question. Answering No then only stops the Click event, but the data source has already changed. Answering No, or a failed commit, should prevent the action entirely.

In the button's OnClick override, the switch on Action runs first. Only afterwards does the NeedToCommitBeforeAction check run: if a message is set and the parent UbiForm is in a transaction, it asks Yes/No, and No or a false CommitTransaction returns before base.OnClick. The comment says outright that the check decides only whether the Click event is raised. The fix is to move the whole check ahead of the switch, so an early return skips both the action and the event. Trying to undo the action afterwards would be fragile, because actions can move, cancel or close the form. The existing guards stay as they are: an empty message disables the prompt, and a null form or one not in a transaction skips it. The AlteTra UbiButton has the same ordering and needs the same move.

The test should pin the No path. It builds a shown UbiForm with Updates = true, which probably puts it in a transaction. It adds an Edit button bound to a fresh UbiBindingSource. A timer answers No by setting DialogResult on any open form whose type is named "MessageBoxForm". After PerformClick, source.EditMode must not be Edit. Whether that type name matches the dialog MessageBox.Show opens still needs a check. A matching test goes in the AlteTra desktop tests.